When the program starts without reaching the service, the window shows "Offline" and the send controls stay locked. If the user then presses the retry-connection button and the service answers, the status goes back online but sending stays unavailable, so the user has to restart the program. Coming back online through a retry should unlock sending. Retrying must not unlock a screen that is locked after a finished send and is waiting for a new operation. The per-row status updates during a send (colour, status text, error icon) also need to reach the grid reliably.

Today btnTryConnect_Click only calls ConnectToService(true). The locked state comes from LoadConfig: when the window opens offline, it locks the send controls and leaves btnNewOperation disabled. Nothing undoes that lock when a later retry succeeds. The status flag flips to online, but the send button stays hidden. The same locked look also follows a completed send, and in that case btnNewOperation is the way out. So I can't just unlock whenever the retry succeeds.

Those two states differ in whether btnNewOperation is enabled. After ConnectToService(true) returns, I will call LockControls(false) only when statusOnline is true and btnNewOperation is disabled. A failed retry leaves things as they are. A retry after a send, with btnNewOperation enabled, keeps the screen waiting for a new operation. I'm choosing this over unlocking inside ConnectToService because that method probably also runs at startup and for the connection test. It should keep reporting the connection and not drive the send screen's layout. The retry button is the one place where "offline at start, now online" needs handling. I'll add a comment explaining the btnNewOperation test, since the condition is not obvious.

The send loop already goes through Invoke to call AddSended and AddFailed, so it runs off the window's thread. Yet it sets row.DefaultCellStyle.BackColor, docStatus, docStatusMessage and the docStatusIco image directly from that worker. Changing DataGridView state from another thread can throw cross-thread errors or leave the grid half painted. I'll wrap each of the three blocks in Invoke with a MethodInvoker delegate: "Enviando...", "Enviado com sucesso" and the failure block with its icon. Invoke is synchronous, so each row still turns blue before its upload and green or coral before the counter update, in the same order as now. The failure delegate captures the exception e, which is fine because Invoke finishes before the catch block exits. The loop still reads docType and docDiretorio from the row on the worker thread. I'm leaving those reads alone here, but they are worth a later look.

In the duplicate document-type check, the loop skips the edited row by comparing r.Index with rowIndex. It already holds the row object, so comparing r against row directly is clearer. It also doesn't depend on the index variable matching that row, which I should confirm in the surrounding handler.

A test should start the real program through its entry point on an STA thread, with the service address pointing somewhere unreachable. It should check that lblStatus reads "Offline" and btnSendRemmitance is not visible. Then it should make the service reachable again and click btnTryConnect. ConnectToService(true) shows a message box, so the test has to close it the way a user's OK would. After that, btnSendRemmitance should be visible. The existing startup test can share the same program-start helper.